The Tencent login delegate does not handle the MSDK login result. A successful QQ/WeChat login should go on to fetch the user's profile. A failed attempt from a stored login record should fall back to the platform's own authorisation. Any other failure should end the login. Without this, players are left stuck at login.

Today the delegate keeps CurLoginStatus and CurPlatform, but nothing in the platform-callback region reacts to the MSDK LoginRet. I plan to add a LoginCallback. It first ignores results when IsOnAuthProcess() says no auth is under way, because MSDK can deliver stray results, for example on wakeup. When flag is 0, it records CurPlatform from ret.platform, updates the global login type through ConvertToLoginType, and calls GetUserInfoOnLogin. The profile fetch probably feeds TencentUserData.MarkupUser, which merges the login record with the PersonInfo. When the failed attempt was LocalAuth and CurPlatform is not ePlatform_None, it retries through LoginWithSDK(false) instead of failing outright, since a stale token should not force the user back to the login screen. Every other case goes to HandleLoginFail.

The initial CurLoginStatus moves from None to Init. I still need to check whether IsOnAuthProcess depends on that distinction. Tests should pin down three things: no action outside auth, a LocalAuth failure leading to exactly one SDK retry, and a success setting the platform before the profile request.